The click-to-move script stores the previously placed destination marker in a private field named `oldfalg`, which is a misspelling of "flag". The typo makes the code harder to read and search, so the field should be spelled correctly, with no change in behavior.

In MoveToClickPoint, the private GameObject field `oldfalg` holds the marker found by `GameObject.Find("flag_pref(Clone)")`. The script destroys that marker before it instantiates a new `flag` at `hit.point`. The name is just a transposed "flag". It sits next to the public `flag` field, so anyone searching for flag-related logic can miss it. I'll rename it to `oldFlag`, using camelCase to match the other fields.

The field is private and has no serialization attribute, so Unity stores no inspector value under the old name and no scene or prefab data depends on it. That means a plain rename is enough; no migration attribute is needed. I'll update the declaration and every use, including the Find/Destroy pair. The lookup string "flag_pref(Clone)" stays exactly as it is, because it has to match the instantiated prefab's name. No new test is needed. Compiling the project confirms that no reference to the old name remains, and clicking in play mode should still replace the previous marker.